The game's tests only check the English UI. The game offers a language choice, but nothing confirms that the play screen's game-over text and Continue button actually show the chosen language, such as Chinese. I want the end-of-game test to pick Chinese and check those labels against the Chinese text resources. That way a missing or broken translation gets caught.

Right now StartPlay goes straight to the menu through StartToMenu and clicks MenuButton0, so every play test runs in the default language. The game-over test then checks the literal "Continue". To test another language I need a path through the language screen. I'll give StartPlay an optional language button name that defaults to ButtonEnglish. It will go through StartToLanguage, click that button, wait a moment, then click MenuButton0. Existing callers keep working unchanged.

One edge case is that the earlier part of the same test has already run a game and saved prefs, probably including the chosen language. After Engine.Reset, that state could carry over, so I'll delete prefsFile before starting again with ButtonChinese. For the assertions I'll load the Chinese play strings through Lines("ZH/2-play"). GameOverText should equal line index 4 and Continue should equal line index 6. Comparing against the resource file, not hard-coded Chinese, keeps the test from breaking when the wording changes. Navigation to SCN7-Scores should still be checked.